The back-image component that draws behind the level-change GUI has a public texture field called "jx". The name is unclear in code and in the Inspector, so it is hard to tell what to assign. Give it a name that says it is the background image, and tidy the constructor, without changing what is drawn or where.

Right now, while drawImage is true, OnGUI sets GUI.depth to 2 and draws the jx texture at its own width and height. Its x comes from levelChangeGUIBackImageOffset.x, and its y is Screen.height minus the texture height minus the offset's y, so the image keeps a fixed bottom margin. The constructor sets that offset with explicit float casts on 130 and 87. Those casts add nothing, since Vector2 already takes floats, so I drop them and the values stay the same. I rename jx to backImage in the field, in the draw call and in the comment that warns the texture must be assigned.

Renaming a public serialized field means Unity no longer finds the old "jx" data. Any scene or prefab that assigned the texture probably needs it assigned again under the new name, or OnGUI will throw as soon as drawImage turns on. I should also check that no other script refers to jx. To test, I assign backImage and confirm that the image is drawn at the same position and size.